The run prefabs still carry a stopgap that builds and registers the three AnimeBase characters (silhouette_girl, fairy_girl, skin_girl) by hand, and the change-main scene calls it at startup. Its own comment says it should only exist until the area-select screen's prefab registration reaches main. We want the character prefabs to have a single source: the real registration. The hand-built copy and its call should go, so two definitions cannot drift apart. The existing result-scene test should still reach ResultScene, with its mission setup adjusted as needed.

Today TempAnimeBase in RunPrefabs loops over the three names silhouette_girl, fairy_girl and skin_girl. For each one it makes a prefab with an SsAnimePointScript and three sprite roots (Hontai, ArmRight, ArmLeft). It adds three attack point objects at a fixed local position and fills in part names and cell maps, the accessory list for one map and the weapon list for two others. It then adds the body animations with their user-data hooks, plus a left and right arm animation per weapon suffix, and registers each prefab through EngineHost.RegisterResource. ChangeMainScene.Build calls it first thing. There is an early return when Resources.Load("silhouette_girl") is already non-null, so whenever the real registration has already run, the stopgap does nothing.

The comment marks the method as temporary, to stay only until the area-select registration is in main. I take that registration to be in place now, so this block is duplicated knowledge. Every frame count, user-data value and cell name here would also have to match the real setup. If the two ever disagree, which copy wins depends on what registers first, and the guard only checks the name silhouette_girl. I would rather delete the copy than keep it in sync.

I could leave the method and just drop the call, or keep the guard as a safety net. Both leave dead code that looks authoritative. It is cleaner to remove TempAnimeBase entirely together with its single call in ChangeMainScene.Build. Before deleting, I still need to check that nothing else references the method and that the real registration covers all three names, not only silhouette_girl. The guard only ever proved that one name was present.

The edge case is ordering. Without the stopgap, ChangeMainScene relies on the three resources already being registered when Build runs, or at least before the scene loads a character. If some test or entry path loads ChangeMainScene directly without going through whatever runs the area-select registration, Resources.Load would now return null where it used to return the hand-built prefab. I need to confirm the registration happens on every path that reaches this scene, including the test harness that calls EngineHost.LoadScene("ChangeMainScene").

ResultTests has a case that sets up area 0 as normally cleared with missions M1 and M2 true, loads ChangeMainScene and waits for ResultScene. That test now also needs M3 set to true. I have not pinned down exactly why. Probably the real prefabs or the real area setup follow a slightly different path through the result flow, one that checks all three missions, where the hand-built versions did not. I should look at what reads M3 before trusting the edit, so the test is not masking a behavioural change.

For tests, the existing result test should still get from ChangeMainScene to ResultScene within its 120-step wait once the mission flags are set. A small check that all three character names resolve through Resources.Load after the normal registration path would guard the ordering assumption. Then, if someone later removes or renames the real registration, the failure shows up as a missing resource and not as a silent fallback.